Two problems in the backend manager. First, if a config is missing from the remote content folder, startup config loading never reports completion. The game should instead fall back to the bundled copy of that config and carry on.

Second, user data saved while an earlier save is still in flight can lose its visibility or be dropped. Every queued value goes out with whichever visibility was used last, and saving a whole dictionary throws away whatever was already queued. Each value must keep its own public or private setting, and nothing queued may be lost.

In the config loading loop, when no object in the listing matches a config name, the code logs an error and moves to the next name. The comment there admits the result: the config never leaves `toload`, so completion is never reported and whatever waits on it stalls. The fix is to call `OnConfigDataLoaded(false, configName, null)` before continuing. That should treat the entry as done and keep the bundled text. I am inferring from the `false` flag and the null payload that this is how that path behaves, so I still need to check that `OnConfigDataLoaded` removes the name from `toload` and leaves the bundled config in place when given no data. The test can delete `boosters.json` from the local store, expect startup to still finish, and put the file back afterwards.

The user data queue has a single pending `UserDataUpdate` with one `IsPublic` flag. Each call to the string overload adds its key and then overwrites `IsPublic`. If a public value and a private value are queued while `_isWaitCallback` or `IsPauseSending` holds, both go out with whatever flag came last.

The dictionary overload is worse. It assigns the caller's dictionary over the pending batch, which discards everything already queued. When it does send, it resets the pending batch to a new dictionary and sends only `data`.

I could keep one batch and store a visibility per key, but the provider's `UpdateUserData` takes one dictionary and one flag per call. Per-key flags would mean splitting the batch at send time anyway. Two pending batches, one public and one private, match that call shape directly. I will give the public batch `IsPublic = true` at construction and leave the private one at its default, which is probably false.

Both overloads will pick the batch by `isPublic` and add into it. The dictionary overload will merge with `AddSafely` rather than replace, so later values win, assuming `AddSafely` overwrites an existing key. A side benefit is that the caller's dictionary is no longer held by reference. When a send is allowed, both overloads take the current contents of the chosen batch, swap in an empty one, and send what they took.

Two places drain the queue after a send: `OnUserDataUpdateEH`, and the operation handler that reacts to `TypeOfBackendOperation.UpdateUserData`, which is probably the error path. Both must now walk the public batch and then the private one.

There is a subtle point in how that walk behaves. Draining the public batch calls `UpdateUserData`, which sets `_isWaitCallback` again. When the loop reaches the private batch, it empties it and calls `UpdateUserData`. That call merges the values straight back into the freshly emptied private batch and returns, because a send is in flight. So the private values go out only after the public send completes, which gives the ordering the doc comment states without any extra logic. If only private values are pending, they are sent at once.

The test should queue a public value, then a private one, then another public one, then a public dictionary, all before the first save returns. After the engine runs, the stored account data should show the private key as Private and the later public key as Public.

Other work rides along in the same effort: the provider now raises `AccountLinkingEH` on a successful link, and `GetTitleData` tolerates missing title data. The tests assert both.